When two banner messages are shown in quick succession, the first message's timer can clear the second one early. The newest message should stay visible for its own full delay, whatever messages came before it.

ShowMessage cancels the current _cancellationTokenSource, clears _message, and awaits InvokeAsync(StateHasChanged). Only after that await does it create the new source and take its token. If a second call arrives during that await, it cancels the same source the first call already cancelled, because the first call has not created its own yet. Both calls then create sources one after the other, and the second overwrites the first without cancelling it. The first call's token stays live, so its wait probably runs out and clears the banner while the second message's time is still running.

I'll create the source and capture the token straight after the cancel, before the first await. Each call then cancels whatever the previous call set up. A lock or semaphore would also work, but it is heavier than needed for this await-induced gap. Calls from different threads that truly run at the same time could still interleave before the first await, so that case still needs a look. A test should call ShowMessage twice in quick succession and check that the second message remains visible until its own delay ends.